With no Kinect sensor attached, the test window fails as soon as it loads. Pressing its start or stop button afterwards fails too. The window should open cleanly without a sensor, and the buttons should simply do nothing, so the app can be launched on a machine with no device.

Window_Loaded takes KinectSensor.KinectSensors[0] without checking the collection. A comment there already admits that indexing fails when nothing is attached. Because of that, _sensor and _ha never get assigned. The button1_Click and stop_click handlers then call _ha.Start() and _ha.Stop() on a null reference. I'll return early from Window_Loaded when KinectSensors.Count is 0, and guard both handlers with a null check on _ha.

Another option is to catch the exception or show a message. But the buttons would still need guarding, since the analyzer is never built. Quietly doing nothing matches the comment's intent. The rest of Window_Loaded is skipped in that case too, including the grid DataContext assignment, so the images stay empty. A test with zero sensors should show the window loading and both buttons clicking without throwing. With one sensor present, Start and Stop should still reach the analyzer.